In ExeDefBrowserCmd, the array of the four value editors passed to the definition dialog is named `_workObj`. The name says nothing about what it holds, which makes the method harder to read. It should be renamed to say it holds the row's value-edit view models. Behaviour must stay exactly the same.

ExeDefBrowserCmd builds an array of PerValEditVM<SalRowData> from RowValEditCount, RowValEditUnit, RowValEditRate and RowValEditValue. It stores that array in a local called `_workObj` and passes it with EditObj to SalRowDefBrowser().ShowModal. After the dialog closes it raises property-changed for the display texts, starting with vrtCOUNT_DISPLAY and vrtUNIT_DISPLAY. The name `_workObj` is vague and sits beside EditObj, so a reader could take it for another row object. The comment already calls these the "four value editors". I'll rename the local to `_valEditVMs`, keeping the leading underscore used for locals here, and update its one use in the ShowModal call.

Nothing else changes. The element order, the call and the notifications after it stay the same, and since this is a local variable no other file refers to it. No new test is needed. Existing behaviour around the dialog, if it has tests, should still pass unchanged.